Saved settings with comma-separated number lists, such as ResultsUpdateRate and ChannelFilterTaps, fail to load or load the wrong values when the current culture uses a comma as the decimal separator. The same saved text should load the same numbers on every system. Other settings classes that read ChannelFilterTaps need the same fix.

Today ParsePropertyFromString splits the ResultsUpdateRate and ChannelFilterTaps values on "," and passes each item to double.Parse with no culture, so the current culture is used. On a culture where "," is the decimal sign, the splitting has already broken the text apart. Each item is then read under that culture's rules, so the value can throw or come out wrong. A list like "0.5,1,0.5" is only reliable when the culture uses ".". The existing comment above AcquisitionTime already points at this risk. For these list items I want to pass CultureInfo.InvariantCulture to double.Parse. Changing the separator would break settings text that is already saved. The ChannelFilterTaps parse in the HardwareFFT, IQPairsStream, Apd, EMCTimeDomain and EMCMonitorSpectrum classes gets the same change, and the comments there that claim every number uses the current culture need correcting.

Single scalars such as AcquisitionTime keep using the current culture, and the comment should now say that only the list items are invariant. Empty items like "1,,2" still throw, as before. A test should set a culture that uses a comma for decimals, parse a list like "0.5,1,0.5", and check that it gives three taps of 0.5, 1 and 0.5. It should also check ResultsUpdateRate the same way.